On the timetable screen, choosing a level (hệ đào tạo) in the level combo box does not narrow the class list. After a week is picked, the class grid lists every class with a scheduled session that week, including classes from other levels. Users who are arranging or checking one level's timetable have to pick their classes out from the rest by hand. Picking a level should leave only that level's classes in the grid. Before a level is chosen, every class with sessions that week should still appear.

The class grid `fgLop` is filled when the week in `cmbTuan` changes. It probably lists each class whose `PLAN_Sukiens` rows point at that week's `ID_kh_tuan`. I still need to check whether that load reads `cmbID_he` at all, and whether anything reloads the grid when the level changes. The result is that a class of another level with a session of the same subject in the same week shows up next to the fixture's class. The fix belongs in the form: the class load needs to take the selected level into account, and a change of `cmbID_he` needs to refresh the grid the same way a week change does.

I would rather filter by level where the classes are queried, through `STU_Lop.ID_he`, than hide grid rows after loading. Filtering in the query keeps any row-index-based lookups in the grid consistent. It also means that switching weeks again keeps the level filter without extra work. When no level is selected, the filter has to drop out so the unfiltered behaviour stays. I also need to watch the order of events during form load, so that setting the combo's data source does not run a reload before a week exists.

The test builds a second level, a class `TKB-L2` in it, a subject plan for it, and one session each for that class and the fixture's class in the test week. It then switches `cmbTuan` away and back to force a reload. It reads the first column of `fgLop` and expects both classes in name order. After setting `cmbID_he` to the fixture's level, it expects only `TKB-L1`. Cleanup runs in a `Finally` block, in foreign-key order, so other tests in the shared database are not affected.